Several places in the event code fetch a texture into a throwaway local and then copy it into a field. Redundant casts and temporaries like this are scattered across the codebase. The code should read more directly, with behaviour unchanged, so it is easier to maintain.

In the event class, the methods that set the event string and the effect and weather backgrounds each end the same way. They call TextureManager.Get with the name picked by the switch, store the result in a local Texture2D tex, and then assign tex to eventString or background. The local adds nothing. I can assign the result of TextureManager.Get straight to the field. The call, its argument and the order of side effects stay the same. I'm not changing the switch logic. In particular, an EventType that matches no case still leaves sEvent as it was, which is null on first use. That behaviour is out of scope for this cleanup.

The same kind of noise shows up elsewhere, so I'm tidying it in the same pass. SelectMenuOption keeps a local index that is always 0. The alpha computation has a double float cast. getColorValue casts byte components that already promote to float when divided by 255.0f, and casts Vector3 fields that are already floats. The goal dictionary adds entries with (float)0. The item Update loop copies each loop variable into a shared outer Item i.

Since all of this is behaviour-preserving, any existing tests should pass untouched. The arithmetic edits need checking. The alpha expression still divides in float because timeElapsed is a float. Each colour component still comes out as a float between 0 and 1.